The nested type that describes one drawing primitive inside a component's graphics layer (a line, rectangle, filled rectangle or arc) carries the opaque name `_s2d_`. Every caller that inspects primitives has to spell out `FTComponent.ComponentGraphics.GraphicsLayer._s2d_`, which tells a reader nothing about what the object is. This makes the geometry code for lengths, angles, bus detection and scaling hard to follow and review. The type should have a descriptive name, and all references across the library should use it. Behaviour must not change.

In this file, two places read primitives from the first graphics layer. The length calculation takes primitive index 2 when `get_prim_count` is greater than 2 and checks whether its `_f35f6_` is `ShapeType.Rectangle`. If it is, it measures the distance between the scaled endpoints of primitive 0. The angle calculation takes the last primitive and acts only when its shape is `ShapeType.Arc`. The length calculation names the type `GraphicsLayer._s2d_` three times and the angle calculation twice: for the local variables and to reach the nested `ShapeType` enum. It is unclear why the type has that name, and it gives no hint that it is a graphic primitive.

I am renaming the nested type to `GraphicPrimitive`. That matches what its fields hold (`x1`, `y1`, `x2`, `y2`, `w`, `h`, `image_link`) and how callers use it. A `using` alias or a wrapper would leave two names for one thing, so a plain rename is cleaner. `ShapeType` stays nested under it, so enum references become `GraphicPrimitive.ShapeType.Rectangle`, `.Arc`, `.Line` and `.FilledRectangle`. I am deliberately not renaming `_f36f4_` and `_f35f6_` here. That keeps the change to a single concern, although they are just as opaque.

Every reference has to change at the same time or the build breaks. That covers the declaration itself, the bitmap check, `FindLineEnd` and `IsOnBus`, the scaling code that clones layers, and the primitive-cloning loop. Any remaining uses elsewhere in the project still need a search. No logic changes. Index checks such as `get_prim_count > 2` and `prims[2]` read before its length check stay as they are. A successful compile is the main check. Existing length and angle results for rectangle-based and arc-based components should come out identical.